The host's built scenes have three gaps. The chest-and-hero hall is an empty shell. The battle gameplay has no chest base for the map player. Only the Forest map region is in the build.

Because of this, jobs that depend on these parts cannot run on the host. These include choosing the starting hero in the hall and confirming it, seeing and stealing a PvP victim's chests, and battles on the Mines maps.

The wanted result is that the hall shows heroes on its pedestal and can be tapped, and that the player's base in a battle carries its chest slots. Mines maps should load as Forest maps do.

Today CreateChestAndHeroHall only adds a bare ChestAndHeroHall component to its root, then wires and activates it. Nothing in the hall has a HeroGroup, a pedestal or any slots. So ChestAndHeroHall.instance.heroGroup is probably null, and showing the hall or reading its front slot would fail. The gameplay scene builder adds the managers, such as GameProgressChecker and SkillInputController, but no UserChestBaseView. That means UserChestGameplayManager probably never finds a CurrentBaseView with chests to offer after a PvP win. MapRegions lists only "Forest", so a Mines map is not treated as having its two map scenes in the build.

For the hall, I'll give the root a "HeroGroup" child holding a HeroGroup. Under it goes a "Pedestal" child, set as the group's pedestal. On the pedestal I'll place a fixed number of HeroSelectionSlot children named Slot1 onward. I'll put a constant of 5 beside the method rather than hardcode it in the loop. The slots are spaced evenly on a ring of radius 3. The angle runs from 0, so slot 1 sits at local (0, 0, -3), which is probably the front toward the camera. Each slot gets a "SkinRoot" child as its skinRoot, plus a BoxCollider assigned to bcollider so a tap can hit it. These fields are assigned directly on the components. I still need to check that they are accessible and that Wire doesn't overwrite them.

For the chests, I'll add a "UserChestBase" root at ownBase holding a UserChestBaseView. It gets one UserChestSlot per Core.InitData.ChestInitData.maxChestCount, each laid out along z at 4 × (i − 1). Each slot gets a "Collider" child carrying a BoxCollider. chestSlots looks non-public, so I'll fill it through SceneObjects.Set by name. The root goes into roots with the others so it lives and dies with the gameplay scene. It doesn't depend on isDefendMap, so attack and defend maps both get it.

Other places need work too. The chests and chest workers themselves are spawned from package prefabs. The entity-script lookup has to map those packages to UserChestView and UserChestWorkerView, or they'd come up as plain objects. Adding "Mines" also requires that region's two map scenes to actually be in the build.

Tests should cover the hero job: show the hall, expect HeroDruid_l in the front slot, confirm, and assert that AddUserStartHero is sent with HeroDruid_lCard. They should also cover the chest-steal job: after a PvP win against a victim with one chest, the base view holds a single chest, the steal posts chestId 0, and the local user ends up with the WoodenChest.